The data conversion loop that migrates old data files into monthly XML documents indexes the file list with a counter named `dayCount`. That name is misleading. The loop walks over file paths, and one of those paths can be the "KeepWorkin.config" file, which is not a day at all. Anyone reading or maintaining the conversion code could wrongly assume it iterates over days. The loop variable should be named for what it really counts, so the code reads correctly. Behavior must not change.

The conversion routine runs after the user confirms the "Data Conversion" dialog. It loops over `pathList` with a counter called `dayCount`. For each entry it skips empty strings and moves a "KeepWorkin.config" path straight into `savePath`. Any other path becomes a monthly XML file: the month key comes from characters of the file name, the lines are read in through `File.OpenText`, the XmlDocument is saved, and the source file is moved into `savePath`. The counter is used only as an index into `pathList`, so calling it a day count misdescribes it. That matters most because one of the entries can be the config file.

I'm renaming it to `fileIndex`. That names what it is, a position in a list of files, and fits the `strFile` variable the loop already uses. I considered switching to a foreach over `pathList`. It would be tidier, but it is a bigger edit than a rename, and an index-free loop is a separate style decision, so I'm keeping the for loop and its bounds (`fileIndex < pathList.Length`) exactly as they are.

Every use of the counter inside the loop body has to change together: the empty check, the EndsWith check, both `File.Move` calls, `Path.GetFileName`, and `File.OpenText`. The variable is local to the loop, so nothing outside the loop depends on it. There is no behavior to test beyond confirming that the code compiles and that conversion still moves and converts the same files as before.